In the Move component, the helper methods that stop the repeating camera and plane initialisation are spelled "Cancle" instead of "Cancel". The same misspelling appears in the string names passed to Invoke and CancelInvoke. The project is fixing this kind of typo across its scripts. These names should read correctly so the code is easier to search and maintain. The timed start and stop of Init, Init0 and InitPlane, and the cancelling of those timers, must keep working exactly as they do now.

Move starts repeating Init, Init0 and InitPlane with InvokeRepeating. It then schedules CancleInit, CancleInit0 and CancleInitPlane with Invoke after 2 seconds, and each of those calls CancelInvoke on its repeating method. In two other places the code calls CancelInvoke on "CancleInit0" and "CancleInitPlane" to drop pending stops before it re-initialises. Nothing is broken today. The spelling is just wrong, and that makes searching for these methods unreliable.

These calls go through Unity's string-based Invoke, so the method names and every string literal have to change together. If I rename a method and miss a string, Invoke will fail to find the method at runtime. A missed CancelInvoke string is worse because it does nothing at all: an old 2-second stop would survive and could cut a fresh Init0 or InitPlane run short. So I rename all three private methods and every string that refers to them, in both CancelInvoke blocks and in each Invoke call. The methods are private, so callers outside this class are unlikely. It is still worth searching the project for any SendMessage or reflection use of the old names.

I could switch these calls to nameof, which would let the compiler catch a mismatch. But Init, Init0, InitCamerap3 and StopPlan all use plain strings right next to them. For a spelling fix I keep that style and make no other behaviour change. A test should check that after initialisation starts, Init0 and InitPlane stop repeating after about 2 seconds. It should also check that re-initialising cancels the pending stop, so the new run is not ended early.